Taps on the bud, energies or chaser are sometimes checked against their state from the previous frame. This happens because the world objects update after the GameManager that reads them. The world should update first, so each tap is judged against the current positions and states.

The scene builder creates root objects in sequence and passes an `order` value to `Root`. Judging by the comment I'm writing, creation order probably decides update order. Right now "World" is created late, after the canvas and the tutorial panel have been built. The managers root, which presumably holds the GameManager, is created earlier. As a result, the GameManager's tap checks run before the bud, energies and chaser have moved for the frame. That one-frame lag shows up as missed or wrong hits on moving targets.

The smallest fix is to create the "World" root right after "TrunkRoot" and before the canvas. The later code that fills it with Bud and the rest then just reuses the same variable. I'd rather do this than add script execution order attributes, because ordering here is already driven by root creation. I still need to confirm how `Root` applies `order`, and whether GameManager itself is placed after World or needs moving in other files. A test should build the scene and check that World's order comes before the GameManager's. Ideally it would also check that a tap on a moving energy registers against that frame's position.